The main scene we build in code is missing several interactive pieces the real game has. The found-item pop-up has no share button. The album (item log) has no way to open a cat's memento, and closing a memento does not return to the album. The cat options menu has no AR button. Players can't reach these features, and the built scene no longer matches the scene file. The same private-field-setting helper is also copied into several parts of the builder under different names, and it should exist only once.

This part of the MainScene builder wires the cat-related UI: the found-item pop-up, the memento window, the cat prefab with its options canvas, the slots and the travelers. Several private serialized fields are set through CatsSetField, which is a reflection wrapper using instance, public and non-public binding flags. The core part has a copy of the same body named CoreSetField, and the rooms and shop parts call it. Because every file is a piece of the one static partial class, these copies are just duplicates with different prefixes. I'll move one helper called SetField into the common file next to ButtonObj, add the System.Reflection import there, and delete both copies. The binding flags stay the same, so every field assignment behaves exactly as it does now. The using for Reflection in this file is probably unused after that, but I still need to check whether anything else here relies on it.

The found-item pop-up currently has only a Close button. The game's share flow lives in the systems part as SharePopUp, which keeps one share per loot type keyed by BFDTakeScreenshotAndShare.rewardType. So a Share button only has to call PopUps.OpenPopUp(SharePopUp) and nothing more. I'd rather reuse that window than build a second share window here.

The memento window is registered with AddPopUp and closes through PopUps.Back, but nothing opens it from the album. I'll add a Mementos container under ItemLog, with one button per row of Google2u.Cats. Each button opens the memento window and calls drawer.UpdatePuzzle for that cat. The loop index has to be copied into a local before the delegate captures it. Otherwise every button would see the final value of id and show the wrong cat. For closing to lead back to the album, PopUps.popUpsBackToAlbum gets an array holding the memento window. I'm assuming PopUpManager reads that array when going back.

This code reads ItemLog, so the item log must be built before this part runs. The rooms part is already reordering to build RoomsItemLog before RoomsSelector. I still need to confirm that the overall build order puts the rooms' item log ahead of the cats part. If it doesn't, Obj would be handed a null parent.

On the cat prefab, kitty.CallAR exists but has no button. I'll add an AR button under the interactable group and attach an ARButton component. Going by its intent, that component shows the button only on an iPhone and only after the third tutorial, so the builder creates it and leaves the visibility logic to the component. A plain ButtonObj is enough here. It doesn't need a stored reference the way the shop's StoreButton does.

A test should check these things. The found-item pop-up has a Share button that opens SharePopUp. The album holds exactly one memento button per cat row. Pressing button N opens the memento window with puzzle N, and not the last index. popUpsBackToAlbum contains the memento window. The cat options contain an AR button that carries ARButton and calls CallAR. The fields set through the shared helper (the slot's ID, TimerLabel and BellObject, the traveler's timeLabel, the sort axis lRenderer, the wear lists) still receive the same objects as before. A missing field name should still throw, since GetField returning null isn't guarded.